The gameplay scene built for the test harness looks complete, but its missions do not work. Killing an enemy never raises the stage's kill count or updates the HUD. The kill checkpoint on stage two never advances, and no "Checkpoint reached" message appears. The loading panel has no text. Several props are also inert: the vault charges, the enemy-alarm line and the objective typer.

I want this scene to behave like the real one, so the mission tests can drive a stage from start to completion. That means kill, checkpoint, timed and arrest missions, and the vault and alarm props, must all respond through the harness.

Right now the builder creates the GameManager and five Level missions inside Missions, then adds HUD and world props in Props. Nothing connects the two. The enemies in levelsHandler.chapter01StagesList and chapter02StagesList each carry an NPCHealthHandler, but their onDead events have no listeners. A death therefore never reaches Level.IncKillCount, GameManager.ShowKillCount or the stage-two checkpoint's KillInCheckPoint. The checkpoints do get their own completion settings, but OnCheckPointComplete is never created. The "Message" panel with its MSG component is built in Props, where the checkpoint code cannot reach it.

My fix is to have Missions return gameLevels.Missions and to keep the GameManager in a static field, missionManager. After Props runs, I loop over chapters one and two and stages one to five. For each enemy, onDead feeds missions[stage - 1].IncKillCount and missionManager.ShowKillCount. On stage two it also feeds KillInCheckPoint on LevelCheckPoint[1], the checkpoint that completes on Reason.Kill. Both chapters index the same five missions, so a chapter-two enemy counts toward the matching stage.

I considered wiring the listeners inside Missions itself. I rejected that because the enemy lists live on levelsHandler, and doing the wiring after both builders have run keeps Missions about missions only. I also move the Message object into Missions. That way each checkpoint's new OnCheckPointComplete can switch it on, and Props no longer builds a second copy. I raise the first mission's MaxKills to 6, probably because with every stage-one enemy now counting, 3 would complete the objective chain before a test has walked through it. The checkpoint mission still ends with MaxKills forced to 0, so that change does not affect it.

The props need several changes:
- The LevelObjective object should now be active but use D_On.OnEvent, so it stays silent until asked.
- Zone should return its ActionDone_OnTrigger, so the new "EnemyAlarm" zone can set checkLayer.
- An "Intruder" object, tagged "Enemy" and on the "Enemy" layer, can cross that alarm.
- A collider tagged "blaster" is needed for whatever listens for that tag.
- Two zones, "ChargeLeft" and "ChargeRight", should call vaultDoor.InvokeBlastVault.
- The loading panel gets a "Loading..." text.

LayerMask.NameToLayer returns -1 for an unknown name, so I still need to confirm the harness defines an "Enemy" layer. I also need to check that the tags "Enemy" and "blaster" are accepted.

Outside this file, a few things must move with it. The harness's trigger and collision commands should send their messages with DontRequireReceiver, because new objects such as the intruder and blaster have no handler for every message. The test Text helper should also read UnityEngine.UI.Text when a child has no TextMeshPro, since the builder's Txt may create plain UI text. GameManager.StartGame should set GameConstants.isGameStarted, so the level timer actually runs for the timed mission.

The tests should load GamePlayScene with a given chapter and stage and check a few things. Time stays frozen until StartGame runs. Killing enemies raises the kill display and completes the stage, and the next stage then unlocks. On stage two, killing inside the checkpoint completes it and shows the checkpoint message. The timed mission fails once its 75 seconds run out. An intruder crossing the alarm logs its alert, and entering either charge zone triggers the vault blast. On the menu side, MissionLoading should appear when play is pressed.